Screen actions do not yet fully satisfy the public model API's action contract. Callers that treat any action uniformly, for example by listing or creating output parameters, cannot work with screen actions. A screen action should report no outputs and refuse attempts to add one.

This class already implements Logic.IAction partially. CreateInputParameter delegates to ModelFactory, and the ActionFlowSignature region exposes InputParameters via OfType<IInputParameterSignature>. The contract also asks for OutputParameters and CreateOutputParameter on IAction, and for OutputParameters on IActionSignature, and this type leaves them unimplemented. A screen action has no outputs, so I see no live collection to back them. I'll return a SequenceOfModelObjects whose source is Enumerable.Empty<Variables.GenericOutputParameter>(), which keeps it in the same sequence type used elsewhere. For the signature side, an empty IEnumerable<IOutputParameterSignature> is enough. I'll fully qualify IOutputParameter with global::BridaNia.Model because this namespace probably has its own alias with that name, as it does for IInputParameter.

CreateOutputParameter cannot produce anything meaningful. Returning null would hide the misuse, so I'll throw InvalidOperationException with a comment explaining why. Tests should check that both OutputParameters views come back empty and that CreateOutputParameter throws.